The Magento integration code carries locals that are assigned and then never used, or are returned straight after being assigned. This shows up as compiler and analyzer warnings and makes the code noisier to read. These should be tidied away without changing any behaviour of the attribute, product, order or quote calls.

In the attribute code, the result of catalogProductAttributeManagementV1Assign is stored in a local named product that is never read. In Delete, the result of catalogProductAttributeRepositoryV1DeleteById is stored in resp, which is also never read. Both calls are made only for their side effect on Magento, so I'll call them as plain statements and drop the locals. The calls and their request objects stay exactly as they are. So any exception from a failed assign or delete still propagates as before. The return value was never checked, so nothing is lost.

I'm applying the same cleanup across the neighbouring Magento files. Temporaries returned on the next line become direct returns, the unused tempContent goes, and the magentoSystem variable is inlined into the session lookup. There is no behaviour change, so no new test is needed. The existing attribute sync and delete paths should just build and run as they did, with fewer warnings.